The indent-merging code calls a helper on HDD by the one-letter name C. That name says nothing about what it does, so readers can't follow how the left, right and first-line indents are combined. Callers should use a name that states the helper's purpose.

This method takes two property values and casts each to ZAD. It builds a new ZAD and fills Left, Right and FirstLine by passing each pair of fields through HDD.C. It then wraps the result with XFD.G under GWC.KB. The combining itself is fine. The trouble is the name: C tells a reader nothing, and the same helper is probably called from other merge routines. I'm renaming the method on HDD to ComputeResult and updating every call site, not adding a wrapper beside the old name. A wrapper would keep both names alive, and the goal is one readable entry point.

Behavior must not change. The three fields should be merged exactly as before, including whatever the helper does when one side is missing. The rename also touches HDD's definition and any other callers of C, all of which still need a look. A test should merge two indent values with differing Left, Right and FirstLine and assert the result matches what the old helper produced.